The drag-behaviour script that lets players pick up food items is being replaced by a component with a different class name. Many gameplay scripts still fetch the old `Draggable` type to turn dragging on or off, including the pizza topping handler. Until every caller uses the new type, the project either won't compile or will fail when those calls run. Toppings dropped on the pizza must still lock in place and stop being draggable. The rename should change no gameplay behaviour: every item that could or couldn't be dragged before should act exactly the same afterwards.

In the `Pizza` class, when an item hits the pizza, each matching branch does the same steps. It re-parents `col.gameObject` under the pizza's "item" child and swaps its sprite to the right entry of `items`. It then turns off the item's drag component through `GetComponent<Draggable>().enabled = false`, calls `SetNativeSize`, and sets a fixed local scale and position. There are six such branches, using `items[0]` through `items[5]`, each with its own placement values. Turning off dragging is what keeps the topping fixed on the pizza once it lands.

The drag behaviour is moving to a new class name, so `Draggable` is the wrong type to ask for. If the old type is gone, this file won't compile. If the old type somehow stays around but is no longer on the item, `GetComponent` returns null and the `.enabled` assignment throws at the moment a topping lands. Either way the pizza flow breaks. The fix is to point each of the six lookups at the new drag type and leave the sprite, scale and position logic alone.

I could have added a shared helper to toggle dragging, or cached the component, since the same call repeats six times here and in many other scripts. I'm holding off on that. This change should be a pure rename across the project, so any difference in behaviour is easy to trace. Mixing in a refactor of the repeated placement code would make that harder to review.

The same rename is needed everywhere the old type is fetched. That includes `juice_making`, `CoffeeMaking`, `juice_makingPizza`, `juice_makingPizza_1`, `cooked_work`, `Donut_making`, `burger_platting`, `Cakeworking`, `Cake_Making`, `DemoButton` and `WorkButton`. Each of them toggles dragging the same way, and each must keep its current enabled or disabled value. There is also a risk outside the code. Prefabs and scene objects hold a serialized reference to the drag script. If the script file and its asset identity don't carry over, those objects lose the component, and every `GetComponent` here returns null. I still need to check that the prefabs used for pizza toppings, and for the other foods, point at the new component.

For testing, a project-wide search for the old type name should come back empty. In play mode, drop each of the six topping kinds onto the pizza. Each one should snap to its set position and scale, show the right sprite, and no longer be draggable. Also check that the other dishes (juice, coffee, chicken, sandwiches, burgers, donuts, cakes, shakes, and the level-dependent chips in `DemoButton`) still turn dragging on and off at the same moments as before.